The metadata loading code in Modes.BusinessLogic is hard to read. The local flags built from each parameter's task rows are called calculation, command and print, with calcIsClient and the like, but those names do not match what task ids 0, 1 and 2 mean in our domain (VSVGO, RSV, OU and their "back" variants). The code is also full of redundant casts and throwaway copy variables. Please tidy it so the names match the domain and the noise is gone. Loading results, defaults and ordering must stay exactly the same.

Right now the loader groups MODES_ObjectTypesParams_Task rows by idOtp into otpTasks. For each variable parameter it walks that parameter's task rows and switches on idTask. Case 0 sets calculation and calcIsClient, case 1 sets command and commandIsClient, and case 2 sets print and printIsClient, each taking taskRow.isClient. The six values then go to the VarParamDefinition constructor by position. Those names describe something the tasks are not, so anyone reading the switch gets the wrong idea. The positional call also hides which argument lines up with which task, which makes a misnaming easy to miss.

I will rename the six locals to isVsvgo, isRsv, isOu and isBackVsvgo, isBackRsv, isBackOu. The mapping from idTask and the argument order stay unchanged, so the constructor receives exactly what it does now. The new names probably follow how those constructor parameters are meant, but I should open VarParamDefinition and confirm the order, so the rename does not hide a mismatch. In both foreach loops the loop variable task is copied into a local taskRow for no reason. I will name the loop variable taskRow directly.

The rest is cast noise. Assignments such as (Double?)tmp, (Double?)(Double)val and (Nullable<int>)tmp into nullable locals rely on implicit conversions anyway, so I will drop the wrappers. In the Int branch of the double default I will write (int)val straight into the Double? local. The implicit int-to-double conversion gives the same value as the old explicit double cast, so nothing changes. The Double branch for intDefValue keeps (int)(Double)val, because that truncation is real behaviour. The bool default compares defSource against (int)ConstantItem.ConstParam and (int)ConstantItem.ValConst. The enum default further down already compares against ConstantItem.ValConst without a cast, so the cast buys nothing and I will remove it for consistency.

Two casts need a check before I remove them. GenObject construction currently casts objTypes to IModesCollection<IGenObjectType> before indexing by idObjectType. The sort keys cast n.GenObjType to IModesCollectionItem to read Id. Dropping these only compiles and behaves the same if objTypes' own type exposes an int indexer that returns the same object, and if the GenObjType type exposes Id directly. That matters most if either is an explicit interface implementation with different semantics. I will look at those types and only simplify if the direct members resolve to the same thing.

Edge cases stay where they are. Parameters with no task rows still get all six flags false, because the TryGetValue miss leaves the defaults alone. Double parsing still tries InvariantCulture first and RU-ru second, and a failed parse still leaves the value null. Unknown idTask values still fall through the switch silently. Null defSource handling and the NotSupportedException branches stay as they are.

There is no behaviour to add, so a test should lock in the current output. Load a metadata set where one parameter has task ids 0, 1 and 2 with mixed isClient values, and another has none. Then assert that VarParamDefinition exposes the same six flags in the same positions. Also cover double defaults in both cultures, an Int-typed constant feeding a double default, a ValConst bool default, and root and child ordering by order, description and object type id. If those pass before and after, the cleanup held.